The firmware update pages decide how to treat a device by comparing its update-mode USB product ID against raw numbers scattered through the code. The same ID often shows up in hex on one page and in decimal on another (0x101A here, 4122 elsewhere; vendor 0x0B0E here, 2830 elsewhere), and nothing says which headset or base a number refers to. That makes the branches hard to review and easy to get wrong when adding a device. I want every product and vendor ID to have one named definition that all pages use, with behaviour unchanged.

This page branches on owner.FirmwareUpdateModeUsbProductId in many places. It decides whether a device gets the manual "docked in the base" confirmation. It decides which processor the main and secondary firmware versions belong to, both when the page becomes visible and again when the build vector is finalised. It sets product-specific display names such as "Handset firmware" or "Controller firmware". It also detects ARM DFU mode through IsUsbDevicePresent(0x0B0E, 0x1002). Every one of these checks uses a bare hex literal. The same groupings repeat: 0x1015, 0x101A and 0x1050 together, and 0x1001 with 0x1060. Nothing ties them to a device name, so checking that two checks mean the same device group means comparing digits by eye.

The problem gets worse across files. Other wizard pages test the same IDs in decimal: 4122 for the handset wording, 8960 to skip the headset check, and 2830 as the vendor in every IsUsbDevicePresent and GetUsbDevicePath call. A search for 0x101A won't find 4122. Someone adding a device can easily update one page and miss another.

I'll give each ID one named constant on MainForm, next to the owner that already exposes FirmwareUpdateModeUsbProductId. Every page will reference those constants: DOLPHIN_BASIC_DFU_USB_PRODUCT_ID, MARVIN_GARDENS_OBROLIN_DFU_USB_PRODUCT_ID, GN_OBROLIN_USB_VENDOR_ID and so on. The parameter id 6 passed to GetDeviceParameterDefaultValueString gets a name as well. I considered a per-page helper such as an "is docking product" predicate, or a table keyed by product ID. I'm not doing that now, because the groupings differ slightly between branches. 0x1040 is in the docking list and also in its own Bluetooth-processor branch. 0x1036 is grouped with 0x1001 and 0x1060 in the finalisation step but handled alone earlier. 0x1101 skips the retry timer. Folding those into predicates would hide the differences this cleanup is meant to expose. Naming the literals keeps each condition's structure exactly as it is.

While I'm in this code I'll make a few small readability fixes that don't change behaviour. isDockedText2 becomes isDockedTextCapitalized, since that is what it holds. The cast on buildVectorInfo.Regions[i] probably goes, since the indexer presumably already returns BuildVectorInfo.Region; I still need to confirm its type. On other pages I'll drop a redundant cast on GetDeviceToRecover and give local variables clearer names where the current names say nothing. One comment near the version-finalisation block still mentions 0x1040 by number. That is harmless, but I should check it still reads correctly next to the named constant.

The main risk is transcription. Each constant must equal the literal it replaces, and decimal and hex must line up: 4122 is 0x101A, 8960 is 0x2300, 2830 is 0x0B0E. The constant types also have to match FirmwareUpdateModeUsbProductId and the IsUsbDevicePresent parameters, so no comparison changes through an implicit conversion. A wrong value in the long OR chains would quietly send a device down the wrong version-mapping path rather than fail loudly.

A test should pin each new constant to its previous numeric value, including the vendor ID and the parameter id. It should also check, for a sample of product IDs, that the docking-confirmation branch, the version-assignment branch and the display-name overrides select the same path as before. The Marvin Gardens ID in particular must still produce the "handset" wording on both this page and the headset-detection page.